Callers of the script-generation base class have to pass a multi-relations set to GetRelationAttributes and CalDependenciesInDataSet. CalDependenciesInDataSet also needs an explicit allN2MRelations flag, even when the caller has no set and wants the default. Make these arguments optional so simple callers, such as new generators and tests, can leave them out.

Right now GetRelationAttributes(IDataDefinition dd, HashSet<string> multiRelationsList, bool allN2MRelations = false) requires the set, and CalDependenciesInDataSet requires both multiRelationsHashSet and allN2MRelations. In CalDependenciesInDataSet, only addSchemaDependencies has a default. A caller that doesn't track multi-relations has to write null and false by hand. I'll give multiRelationsList and multiRelationsHashSet a default of null, and give allN2MRelations in CalDependenciesInDataSet a default of false to match GetRelationAttributes. I'm adding defaults instead of overloads because overloads would double the surface of protected methods and could create ambiguity with the existing optional trailing parameter.

The important edge case is null. Both bodies must already accept a null set safely, without calling Contains or Add on it. I still need to read both bodies and any helpers they pass the set to, and guard them if needed. Existing callers keep compiling unchanged. A test should call both methods without the optional arguments and check that the results equal those from passing an empty set and false.